Form1 now remembers user preferences (compare, audio, auto-update, tolerance) in a file. The test helpers open forms that would all read and write the same real preferences file, so tests interfere with each other and with the user's settings. Each test form needs isolated preferences, and a test needs a way to name a file itself.

Today `OpenForm` sets the device address, constructs a `Form1` on the UI thread and shows it at once. Loading the form is probably where preferences get read, so nothing can redirect them first. Every test form would then share one real preferences location. A test that unticks `checkBoxCompare` would leak into the next test, and `UsbHid.UsbHidDevice.Address` is already a static that tests overwrite. I give each form a fresh temp `.cfg` path through the `preferencesPath` field before `Show`. I also add an optional `beforeLoad` callback that runs after that default and before `Show`, so a test can override the path or set other fields ahead of load. That lets a preferences test share one path across two forms and check that values survive a close and reopen.

A file-based default is simpler than faking the store and still exercises the real load/save code. The file need not exist, since a missing file should give defaults. Because forms share the UI thread and the device address static, I turn off xUnit test parallelization for the whole assembly. Tests should pin down the round trip, defaults for a missing or damaged file, and the clamping of a device-reported tolerance.